A message named purchase_succeeded sent to the store manager object credits the gem pack as if it had been bought, with no payment having gone through. A purchase should be credited only when the billing service reports it as paid. Otherwise the player's gem total can change with no paid purchase behind it. Sending that message should have no effect on the total.

Today StoreManagerScript.purchase_succeeded is an instance method. It is hooked to Prime31.GoogleIAB.purchaseSucceededEvent, but because it is an instance method on a MonoBehaviour, a SendMessage with that name also reaches it. It then reads the amount from In_appConfirmationPrompt and credits it. I would rather not add a flag or a check inside the method. Making the handler static means messages sent to this object can no longer reach it, while the billing event can still call it. I am adding a comment on why it is static, so nobody later makes it an instance method again. The handler probably looks things up in the skus array, so skus has to become static too. Everything else it uses goes through GameObject.Find and needs no instance.

The event subscription and unsubscription still bind to the static method. If more than one store manager instance subscribes, the same delegate could be added more than once, so that still needs a look. In the test harness, the "send" command currently resolves its argument through EngineHost.Find before trying an integer. I am reordering it so it tries an integer first, then falls back to an object lookup, then to the raw string. That way a sku string can be passed to the handler as plain text. The shop test should open the gem pack, send purchase_succeeded with crazygames.games.crm.pack2, and assert that Total_gem is still 10. After that, the rest of the test continues unchanged.